Looking up a country in the SpOKSM dictionary returns a general record, so every caller has to cast the result to RecordSpOKSM. Some use a hard cast and some use `as`. The lookup should hand back the country record directly, so callers need no casts and behave the same way.

Right now this block casts the result of CSRDict.SpOKSM.GetRecordByKey to RecordSpOKSM before checking it for null and parsing Kod into IdOKSM. The same pattern appears at many other call sites. Most use a direct cast, but at least one uses `as`. That means a wrong record type either throws or quietly becomes null, depending on the site. The real cause is that the SpOKSM lookup is typed too loosely. Once it returns RecordSpOKSM, I can drop the cast here and at every other caller, instead of tidying each site or adding a helper. Any site I miss still compiles, because the cast just becomes redundant. I'll still sweep them all for consistency.

The null branch stays as it is. An unknown ОКСМ key still adds an error and leaves IdOKSM unset. A non-numeric Kod still makes int.Parse throw. A test should check both cases: a known key sets IdOKSM from the parsed Kod, and an unknown key leaves it unset.